In the visitor pool code, the local variables and parameters holding an NPC have single-letter names such as `c` and `f`. They don't match each other and they say nothing about what they hold, which makes the pooling loop and Release harder to read. Rename them consistently to `npc` so the code reads clearly. Behavior must stay exactly the same.

In VisitorPool, the build loop that instantiates prefab copies looks up the NPC with GetComponent and falls back to GetComponentInChildren. The result goes into a variable named `c`. Copies without an NPC are destroyed and skipped. The acquire path walks `_all` with another `c`, skips entries that are null or already in `_active`, and returns the first free one after moving it to SpawnPosition. Release takes a parameter named `f`. None of these letters carries meaning, and they differ for no reason. I'll rename all of them to `npc`. This is purely a rename. Each `npc` is a local or a parameter scoped to its own method or loop, so nothing collides with `_all`, `_active` or `_spawnPos`.

The same letters appear in VisitorQueue's Register, Unregister and IndexOf, and in a local in its removal method. I'll rename those to `npc` too, so the two classes read alike. Renaming a C# parameter only breaks callers that use named arguments, so I'll search for any `f:` named arguments before finishing. The existing quirks stay as they are: the pool can end up smaller than its size, and releasing an inactive NPC just repositions it. No new test is needed. Existing pool acquire/release and queue behavior should pass unchanged, which confirms the rename is behavior-neutral.